The shape templates wrap every call to `GetShapeElementInternalData()` in an explicit cast to `IEnumerable<Key16>` before calling `FirstOrDefault`. The same noise appears elsewhere in the templates, where a value is cast to a type it already has.

These casts make long, generated-looking lines harder to read. They hide the fact that the element data is already a sequence of keys, and they trigger redundant-cast warnings.

Please clean them out of this template so that each lookup reads as a plain LINQ call. The key that gets picked must stay exactly the same, including the default `Key16` when nothing matches.

Right now each of the three shape blocks does the same three steps:
- It finds a single shape by metadata key and takes its `BaseShapeElement`.
- It casts `GetShapeElementInternalData()` to `IEnumerable<Key16>` and calls `FirstOrDefault` with a modulo predicate on `point.Key`.
- It feeds the resulting `Key16` into several `SetUsedAtPoints` calls before `AddUsedPoint`.

The cast adds nothing if the method's return type already is, or implements, `IEnumerable<Key16>`. That is probably the case, because the companion templates are getting the same treatment for `GetPlots()` and two other `GetShapeElementInternalData()` calls. I still confirm the declared return type before relying on it.

I drop the cast rather than assigning the data to a typed local first. A local would add a line per block without making anything clearer, and the inline call matches how the other templates read after their cleanup.

The real risk is overload resolution. The cast currently forces `Enumerable.FirstOrDefault`. Without it, three things could change the outcome:
- The return type declares its own instance `FirstOrDefault` taking a delegate. That method would win silently and could behave differently.
- A more specific extension method is in scope. It could also win.
- The type implements `IEnumerable<T>` for more than one `T`. Then type inference fails, but that shows up as a build error, not a behaviour change.

So I check the type's members and the extension methods in scope.

Behaviour must stay identical, including the no-match case, where `default(Key16)` flows into `SetUsedAtPoints`. The comments around these lines describe exactly that, and they stay accurate. As written, each predicate compares a remainder with a number larger than its divisor, so in practice it yields the default. This cleanup leaves that logic untouched.

Nothing else in this file needs to change for the edit to compile. The related redundant casts in sibling templates are handled alongside.

A test should build each of the three shape sizes and assert that the used-point anchors and the added used points are the same as before the cleanup. It should also explicitly cover the case where the element has no matching point, so the default key still reaches `SetUsedAtPoints`.